When the player confirms a system tutorial's entry popup, the tutorial should wait for the server to accept the start before it runs its pages. If the server refuses, the tutorial should not run. Today the server's answer only touches the entry popup. Nothing makes the tutorial begin from the server's verdict, so the client and server can disagree about whether a tutorial started.

Today OnStartSystemTutorial in the swift handler returns early unless the field has a SystemTutorialEntryPopup. When it does, it clears Pending and closes the popup on a refusal. The tutorial itself is started on the client side, where StartSystemTutorial sets ActiveSubject and runs the first page without asking the server. I want to change StartSystemTutorial so it records the subject and sends QA_StartSystemTutorial, and add an OnStart(index, success) that runs the subject or drops it. The handler then has to forward every answer to OnStart.

That means the early return can no longer depend on the popup. The popup may already be gone when the answer arrives, and the tutorial still needs the verdict. So I only bail when there is no field. I touch Pending only when the popup exists, and I close it on failure as before. OnStart ignores an index that does not match the active subject.

A test should walk through the star force field flow. Under auto hunt it should show only the notice. After confirming the popup, the server log should show the start, the first page should appear, and taps should advance the pages until the subject is completed and removed.